GetGraphTypes in the menu component fills a local array with the five localized graph type names and then returns that local. The temporary is pointless. Tidy the method so it returns the array directly, with the same contents and a fresh array on each call.

Right now GetGraphTypes builds a string array by looking up VnaGui.MenuEnum.SingleGraphTypeString entries 0 through 4 through ResourceManager.Instance.GetString. It stores that array in a local called graphTypes and returns it. The local does nothing. Nothing else reads it, so the method can just return the array initializer. I'm leaving the lookups, their order and the count of five as they are. The doc comment says the list is built on every call, and that still holds, because a new array is created and the resource strings are resolved each time. That matters if the language changes at runtime. Caching the array in a field might look like a further cleanup, but it would break that behaviour, so I'm not doing it.

Since behaviour doesn't change, callers need no updates. I still want to check the other files touched alongside this for any matching cleanup. A test can pin down that the method returns five entries matching the resource lookups in index order. It should also check that two calls return different array instances.